The control-property classes and the UI writer return raw -1 and 0 as status codes. Their catch blocks copy the exception message into locals that nothing reads, which causes compiler warnings. Status values should come from the project's shared error definitions, and the dead locals should go, so readers can tell what each return means.

In this class, getElementTree starts iStatus at -1. Its catch block stores ex.Message in a string that is never read and sets iStatus back to -1. BindWithChild sets iStatus to a literal 0, sets the content, and returns iStatus. The same pattern repeats in the sibling property classes and in the writer's Flush and Draw methods. So the meaning of these numbers lives only in convention, and the unused msg locals draw warnings.

I'll switch to the named RB_ERROR and NO_ERROR values in RedBudWPF.ErrorResource.RBErrors. I'm assuming they equal -1 and 0, so callers that compare against those literals behave the same, but I should confirm that. I'll drop the exception variable and write a bare catch (Exception), keeping the error return. A test should check that getElementTree still returns the error code when an exception is thrown and that BindWithChild returns the success code.